Scripts get their CSS builder through a partial method hook that only works when some other partial part supplies it. Layout CSS scripts need a real CSS builder on the script base and on the context, so that CSS output works without relying on that hook.

Right now ScriptBase.ApplyContext sets Site, Page and Html. It then calls the partial method ApplyCss, and that call only does something if another part of the partial class implements it. ScriptContext is partial too, and it can only be built with an IHtmlBuilder. So whether a script has any CSS support depends on code outside the class. I want a plain Css property of type CssBuilder on ScriptBase, set straight from context.Css, and both classes made non-partial. I am not keeping the partial hook, because a hook that may have no body hides whether CSS is wired up at all.

ScriptContext needs a second constructor that takes a CssBuilder for a layout's CSS script. In that case Html stays null. In the HTML case Css stays null, and scripts have to cope with whichever one is missing. Both files need the CalnoVia.Properties using. I still need to look for any remaining ApplyCss implementation in another partial part and remove it. A test should check that a script built from each constructor ends up with the matching builder set and the other one null.